The gameplay scripts contain a lot of redundant and no-op code. GameObject references get wrapped in another `.gameObject`, a Transform gets `.transform` called on it, values sit in extra parentheses, and the camera script assigns a position to itself. None of this changes behaviour, but it makes already long lines harder to read and hides what each call actually passes. I'd like these spots simplified across the level, UI, destructible, camera and animal scripts. The game must behave exactly as it does now: the same camera and minimap targets, the same fade transitions, the same timer and the same popup text.

In the level manager, several expressions convert a value into the type it already has. `GameObject.Find("Canvas")` already returns a GameObject, so the trailing `.gameObject` in the two mission-end coroutines does nothing. `FindChild("GameObject")` returns a Transform, so adding `.transform` before assigning it to the `SmoothFollow` target is redundant. On the minimap line, `GetComponent<bl_MiniMap>()` can be called directly on the Transform returned by `GetChild(0)`. The countdown line `TimeFloat -= (.015f) * Time.timeScale` has parentheses around a single literal. Dropping each of these leaves the values and the call order exactly as they are.

The same patterns occur elsewhere, and I'll clean them up in the same pass so the style stays consistent. Every `FadeTransition(GameObject.Find("Canvas").gameObject, …)` call in the UI and level-complete managers loses its `.gameObject`. `Hand.gameObject.SetActive` becomes `Hand.SetActive`; `Hand` is probably a GameObject, and I'll confirm its declared type before relying on that. Other small fixes follow the same idea: `Destroy(transform.gameObject, 5f)` becomes `Destroy(gameObject, 5f)`, the popup strings drop their parentheses, the medicine decrement loses its outer parentheses, and `new Vector3(0,0,0)` becomes `Vector3.zero`. In the camera script, `transform.position = transform.position;` is a pure self-assignment, so I'll delete it outright.

The main risk is type assumptions. I'll check that `SmoothFollow.target` is declared as a Transform, so that the direct `FindChild` result still compiles without conversion. I'll also check that `Hand` isn't a component type, where `SetActive` wouldn't exist. Since nothing changes at runtime, a test should confirm that behaviour is identical. The camera should follow the same child, the minimap should track the selected player, fade transitions should fire with the same indices (5 and 6 here, and 1 and 3 in the menus), and the timer should still drain by 0.015 per frame scaled by `timeScale`.